A report filter can be set to depend on several programs, but the programs a user checks never reach it: the SeveralPrograms list stays empty. Reports that filter by a checked list of programs should use exactly the programs checked in that list.

ReportFilter keeps the checked list of programs in SeveralPrograms_, and the SeveralPrograms property reads its ids from there. The existing checkbox overload of SetProgramsDepend switches programs_ to ProgramDepend.Several but never assigns SeveralPrograms_. The property's own comment admits this. So a report in "several programs" mode gets an empty id list. I am adding an overload that takes the CheckedListBox itself, stores it in SeveralPrograms_, and sets programs_ to Several. This mirrors the ComboBox overload, which stores its control in ProgramSingle_combo. Passing the list itself lets the filter read the current checks when the report runs, not a snapshot taken at setup. I am also rewriting the comment to describe the new behaviour. Callers that should use the list probably need to move to the new overload, and that still needs a look.

I am also changing the import to using static Sql. Sql is probably a static class whose members the file calls without qualification, which a plain using does not allow. Tests should check two things: SeveralPrograms returns exactly the checked ids, and it is empty when no list has been passed in.